Several linear symbologies are offered but cannot be produced. Asking for Code 16K, HIBC LIC Code 39, HIBC PAS Code 39, HIBC PAS Code 128, ISBT 128 or USPS PIC Code 128 throws a "not supported" error as soon as the barcode is validated. The ISBT 128 data-structure tables and check-character routine throw as well, so the ISBT 128 Data Matrix path and the renderer also fail. These symbologies should encode and render like the others: input is checked, check characters are computed, and the text is displayed. Existing callers should not need any change.

In this file, each of these symbologies is a small class. It keeps whatever setting RenderOptions.Build hands it, such as the mode, the human-readable flag, the full-ASCII flag or the data structure, but its Validate override only throws MissingEncoder.NotSupported. Isbt128Tables is worse. Its static aky, akz, akx and ShowsCheckCharacter properties and its alb method also throw. Anything else that reads them, such as the ISBT 128 Data Matrix encoder and the renderer, fails even when it never builds a Code 128 symbol.

The fix is to supply real encoders under exactly the same class names and base classes. Build constructs them by those names, and other code reads Isbt128Tables.aky and the related members directly. I am putting each encoder in its own file rather than filling in the stubs here. This file is a collection of placeholder encoders, and each real one is large; the ISBT one alone runs to a few hundred lines. Because the new types keep the same names, the stubs must go from this file, or the build fails with duplicate type definitions. ISBT 128, HIBC PAS 39 and HIBC LIC 39 now have implementations. Code 16K, HIBC PAS 128 and USPS PIC Code 128 lose their stubs too, so I still need to confirm that their replacements exist in the other new files before this compiles.

Some members change shape along the way. In Isbt128Tables, aky, akz and akx become plain static fields instead of throwing properties, so something has to fill them; probably a static initializer further down in that class does. I also need to check whether anything still reads ShowsCheckCharacter, since the new class may expose that data differently. The HIBC Code 39 classes no longer define their own SetFullAsciiMode. Build's call, and the SetFullAsciiMode(false) in Encode, now reach Code39Barcode2, so that base method has to exist with a compatible signature. In HibcLic39Barcode, the human-readable flag is stored in a field named applyChecksum. The name is unclear, but the getter and setter pair it consistently.

Now the edge cases. alb is a mod 37,2 check. Only characters whose low byte is 0–9 or A–Z contribute, and other characters are skipped. The result can be '*' when the value is 36; for "A" it yields 'I'. SetText strips a leading identifier for the chosen structure. Structure 22 is a compound message whose first two characters give the part count. A count that fails to parse stays 0 and is rejected. Both HIBC Code 39 classes append a check character and test the data against a set of patterns, throwing BarcodeException(11000) on a mismatch. Their Encode forces show-text and full-ASCII off on every build, so earlier calls to those setters have no effect. HIBC LIC splits the lot, serial and expiry fields on '#' only when a marker is present, and otherwise copies the data through.

Beyond this file, callers should not need to change. The setters Build uses keep their names: SetMode, SetHumanReadable and SetDataStructure.

Tests should pin the following down. alb("A") returns "I", ASCII characters outside 0–9 and A–Z do not affect the result, and an input that needs value 36 gets '*'. An ISBT value with and without its identifier prefix encodes to the same result. A structure 22 message with a non-numeric count is rejected. Invalid HIBC data raises error 11000. HIBC LIC data with and without the marker encodes as described above. The ISBT 128 Data Matrix path no longer throws. Each of the six symbologies builds through RenderOptions without a not-supported error.